The designer's background query check and the UI thread both read a property's allowed-values list. The list is one cached instance that is cleared and refilled on every call. When both threads touch it at once, it can be emptied or refilled mid-use. That gives wrong "value allowed" answers or collection errors. Both threads need to see a consistent list.

ValuesAllowed keeps one QDcValue per property in mValuesAllowed. It creates the list on first use, then clears it and refills it from pCharacteristic.Values on every call. The value-allowed check calls ValuesAllowed, searches the returned list, and then clears it again, because the base hands out that same cached instance. This is fine on one thread. Now the query check runs on its own thread and reaches the same code while the UI thread may be in it too, so one thread can clear or refill the list while the other is still enumerating it. Giving each caller a fresh list would avoid sharing, but the cache looks deliberate. So I serialise access instead, on QDgGlobal.ConnectionSync, which is probably already the lock for this cross-thread work.

The lock has to cover the whole check: the fetch, the search and the final Clear. Locking only ValuesAllowed would leave a gap before the search. ValuesAllowed still takes the same lock itself for other callers, and that is fine as long as ConnectionSync is a plain object, because SyncLock is re-entrant on the same thread.

The Designer test helper now waits for the check thread through a reflection read of mCheckThread, after Check and at session end. This keeps the tests from racing the background check. A test should run Check and then read its messages deterministically.